In the Ellano creditor import loop, the array returned by the UniVerse select list is called uvScenes, but it actually holds creditor codes. The misleading name makes the loop harder to follow. It should be renamed to say what it holds, with no change in behaviour.

The method builds a select list on uv.uvFile and reads it with ReadListAsStringArray into an array named uvScenes. It reports the count through progressObject and loops over the array. Each element is assigned to creditorCode, and the loop maps progress onto 70 points after the first 20. The name "scenes" says nothing about creditors and only makes sense if you know where the list came from. The per-item variable already says creditorCode, so naming the array creditorCodes matches it.

This is a rename only. Every use goes: the Length in the "Records Found" message, the loop bound, the indexer, and the percent calculation. The arithmetic, the string messages and the zero-length case stay exactly as they are. The same kind of cleanup is going into the Lordario and Sydarex files. No new test is needed beyond the build compiling and the existing progress values staying the same.